The JSON helper methods in the BubblePop utilities route results through throwaway local variables (`result`, `t2`) before returning them. This adds noise for anyone reading the code. Make them return directly, keeping serialization and deserialization behaviour exactly as it is now.

Right now `JsonSerializer<T>` calls `JsonConvert.SerializeObject(t)`, stores the string in `result` and returns it. `JsonDeserializer<T>` calls `JsonConvert.DeserializeObject<T>` with a converter array holding a single `KeyValuePairConverter`, stores the value in `t2` and returns it. Neither local is used for anything else, so each method can return the call's value directly. That is purely a readability cleanup.

The main thing is to keep behaviour identical. The deserializer must still pass the `KeyValuePairConverter`, so that KeyValuePair content deserializes the same way. The serializer keeps using default settings with no converters. I'm not switching to shared settings or a cached converter array, because that would widen the change beyond tidying. Other files are changing too, and they probably get similar cleanups; I should confirm none of them depend on anything here beyond the signatures, which stay the same. A round-trip test should check that an object containing a KeyValuePair serializes and deserializes to an equal value.